The shop test covers only one visit. A player can meet a second shop later in the same run. That second shop must still deal its stock into the card choice. The player must be able to leave it with Back without buying anything and return to the map, standing on that shop's slot with their gold unchanged. Extend the coverage so that this second shop visit works end to end. The test scene must also place the card choice somewhere sensible rather than on top of the decks its cards are dealt from.

Today ShopSellsACardThatGoesToTheReserve visits one shop on the next slot. It buys the sword for 10 out of 15 gold and waits until the sword sits in the reserve deck and the map has focus again. Nothing checks what happens on a second shop in the same run. That case is where state left over from the first visit would show up. The choice container, the selection group and the dealt cards are all reused. I want the test to walk on to the slot one step right of `next` and press it. It should then wait until the main selection group is the choice container's group, find the freshly dealt sword in the container, hover it, and cancel. After that it should see the map focused, the player counter on the far slot, and gold still at 5.

Hovering a stock card and then cancelling is the point of the test. Back has to work from a card inside the choice, not only from some button. Using Single on the id also checks that the container holds exactly one sword. The first sword left for the reserve, so a stale duplicate would break that check.

The setup needs one more line. The card choice currently keeps its default position, which is probably the same place as the decks the cards are dealt from. That can make dealing or hovering unreliable. I will place the CardChoice transform above the table, at y = 1. The browsing layout prefab and selectable flags stay as they are.